Calling the native parser to validate a MIB file or to read the reference MIB directory can crash the app or corrupt its heap. The parser keeps ownership of the strings it returns. Both calls should return those strings intact without .NET trying to free them.

Today ValidateMIBFile and GetReferenceMIBDir return whatever the native declarations hand back as a managed string. Those declarations were marshalled as LPWStr and LPStr returns, so after copying the text the marshaler frees the native pointer. The parser returns a const buffer it owns, though. That free hits memory .NET never allocated, which probably explains the crashes. I'm changing the imports to return IntPtr and copying the text myself in these wrappers, so nothing ever frees it. The width has to match the export. ValidateMIBFileContents is mangled as returning a wide-char pointer, so it needs PtrToStringUni. GetReferenceMIBDir returns a narrow char pointer, so it needs PtrToStringAnsi.

A null pointer still comes back as a null string, so callers checking for null behave as before. The other imports that now return IntPtr, such as ValidateImports, ParseMIBFileToXML and ExtractV1andV2TypeTrapsFromMIBFileToXML, have callers elsewhere that need the same treatment, and I still need to check each of them. A test should assert that GetReferenceMIBDir returns the configured reference_mibs path exactly, which pins down both the encoding and that the call survives.